The path-gathering code in LocalizationController uses throwaway names like temp, temp2 and temp3 for the lists that collect text, texture and audio paths across all languages. At a glance it is hard to tell which list feeds which array, and it is easy to mix them up when editing. Please give these lists clear names without changing any behaviour.

Right now the refresh logic builds three lists, temp, temp2 and temp3. For each language it fills each one through FindPathsTo with TextAsset, Texture2D or AudioClip under Resources/Localization/<language>. It then turns them into textPaths, texturePaths and audioPaths and calls BuildPathDictionary. The comment says duplicates are removed in the shared list, and that probably happens inside FindPathsTo. The numbered names tell you nothing about content, so a copy-paste slip, such as passing temp2 to the audio loop, would be hard to catch. I'll rename them foundTextPaths, foundTexturePaths and foundAudioPaths so each list matches its target array.

I could fold the three near-identical loops into one generic helper, and the repetition points that way. But that changes structure rather than readability, and this task asks for no change in behaviour, so a plain rename keeps the risk low. The lists stay local and are still passed by ref, so nothing outside this method is affected. No new test should be needed. Any existing checks that textPaths, texturePaths and audioPaths hold the same entries after a refresh should still pass.